The numeric text-box parameter control in ElroRel has several faults. Pressing Escape while editing does not reliably put the old value back: the typed value can still be written to the module. Digits typed on the numeric keypad are not handled the way top-row digits are. Default users can still edit boxes that a reference condition enables. Float parameters refresh against the wrong stored value. Editing should behave the same whichever keys are used, and view-only users should stay view-only.

In the key handler, Escape moves focus to the parent before it restores textBox1.Text to oldValue. The leave handler runs on that focus change and probably writes whatever text is in the box at that moment, which is still the edited value. The fix is to swap the order: restore the text first, then move focus. That way the leave handler sees and writes the old value. The digit cases in the same switch list only D0 to D9 plus Decimal, so NumPad0 to NumPad9 skip the branch that starts an edit. I'll add them there rather than special-case them elsewhere. In the float refresh path, the read value is compared with oldIntValue instead of oldFloatValue. That looks like a copy slip, and the comparison should be against oldFloatValue.

In the reference-condition evaluation, the branches that enable the box set Enabled to true unconditionally. That overrides the default-user rule applied at construction. Each of those branches should be gated on ToolUser.isDefaultUser(), and the checkbox, radio and combo controls need the same change. The combo control also attaches its handlers once per item, so they should be attached once for the whole box. Tests should cover three things: a default user sees LIMIT disabled even when the reference matches; Escape on a focused field restores the text and leaves the module value unchanged; invalid float input turns the box IndianRed.